The PlayerController method named UnblockMethods actually blocks input and only releases it after the given number of seconds, so callers read it backwards. The scroll-wheel code also uses the cryptic name `swd`. Rename both so the names say what they do, keeping behaviour unchanged.

Today `UnblockMethods(int seconds)` sets `blockMethods = true` and starts the `DoUnblockMethods(seconds)` coroutine. Its net effect is to block input now, and it needs a comment starting "Despite the name" to say so. The TeamStrike round start calls it with 3 alongside a 3-second countdown. That reads as if controls were freed, when they are really frozen for the countdown. Renaming it to `BlockMethods` makes the call site self-explanatory, and the apologetic comment can shrink to a plain description. I keep the coroutine name `DoUnblockMethods`, since that part really does release input. I'm not renaming `blockMethods` either. The TeamStrike caller has to change with it, and I still need to search for any other callers, including SendMessage or string-based invocations, which would fail silently.

In `UpdateWeaponChange`, `swd` needs a comment to explain it, so I rename it to `scrollDelta` and drop the comment. The clamping logic stays identical. A test should confirm that calling `BlockMethods(3)` sets `blockMethods` immediately and clears it after the delay, and that scrolling still stops at the first and last slots.